Exports run in a task leave the generated article files and BOM files in the temporary working folder. They never reach the configured export directory, even though the code says they should be moved there.

Also, when a task processes several documents, XSLT output files after the first are named wrongly. The first document's values seem to stay in the name pattern.

Every generated file should land in the export folder, and each document should get a correctly computed output name.

In the article export, the comment says to move the article files from the working directory into the export directory. Yet the lambda passed to lsFichierResultat.ForEach is empty. The BOM export has the same empty lambda after the CSV is written. The files are built under the temp export folder and then left there.

The project already has a helper for this step, ePDMGatewayStandard.mcmyCAD.CopyTempFileInFolderExport. It is used the same way elsewhere in TaskProcessor. I'll call it in both lambdas with _riedmVault, the temp path (Path.Combine(stTempExportFolder, Path.GetFileName(...))) and the destination path. Reusing it keeps the copy behaviour the same as the other export paths, rather than adding a separate File.Copy here. I still need to check how the helper handles a file that is missing from the temp folder.

The naming bug is in the loop over lsXSLT. Inside it, configInfo.NameCreateFile has its placeholders replaced with a case-insensitive match. The loop now runs over lsXSLT.ToArray, which copies the list but probably not the items, if XSLTInfo is a class. So the replacement writes into the shared configuration, and the next document finds its placeholders already gone.

I'll loop over fresh XSLTInfo objects instead, built from TypeDocument, TypeArticle, PathXslt and NameCreateFile. Then the stored pattern is never changed. One caveat: if XSLTInfo gains more fields later, this copy must carry them too.

A test should export two documents in one task and check that each output name uses its own document's values. It should also check that the article and BOM files show up in the export directory.